The octet-string parameter and the chart views use hardwired defaults. Octets default to hex pairs, and charts default to a fixed cycle time and length. These should follow the connected protocol's layout settings, so each protocol gets its own octet format and chart timing. A layout cycle time below the protocol's minimum should not be honoured as is.

Right now OctetParameterViewModel falls back to a private constant "X" whenever the layout gives no display or edit format, so every octet string shows as hex pairs regardless of protocol. ChartViewModel does the same with constant cycle-time and length defaults, and the graph view model reads ChartViewModel.DefaultCycleTime directly. The layout settings object is the place protocol-specific presentation belongs, so I'll have the octet default read LayoutSettings.DefaultOctetFormatString. Making it a property instead of a constant keeps the existing call sites unchanged.

For charts I'll drop both constants. Chart and graph will share one static GetCycleTime that uses the protocol default when the layout's value is unspecified or zero, and otherwise raises it to at least the protocol minimum. Length will fall back to LayoutSettings.DefaultChartLength. The settings class needs these new members. Tests should pin round-tripping of octets through "X", "#x" and "u", with "X" as the fallback format.